In the CharacterJoinCombat reducer type, GetHashCode and Equals use locals with unclear names like hashme_b, hashme_a, cmp_b and cmp_a. They say nothing about which field they hold. The names should say which field each value comes from, so the code is easy to read and review, and hashing and equality must behave exactly as they do now.

Today GetHashCode in CharacterJoinCombat puts CharacterId's hash in hashme_b and CombatId's hash in hashme_a, then returns their XOR. Equals stores the per-field comparisons in cmp_b and cmp_a and returns their AND. The letters are unclear and even run backwards against field order, so a reader has to map each one back to its field. I am renaming them after the fields: characterIdHash, combatIdHash, characterIdEqual, combatIdEqual. I am leaving the XOR combination and the order of operations untouched, so the hash values and equality results stay the same. The existing comments about collisions, like 3 ^ 3 = 0, still hold as written.

The sibling reducer types use the same opaque pattern, so they probably want the same fieldNameHash and fieldNameEqual naming for consistency. Switching to a better hash mixer is tempting, but it would change behaviour and belongs in a separate change. A test should pin down that the hash stays CharacterId's hash XOR CombatId's hash. It should also check that Equals is true only when both ids match.